Switching to the game-announcement tab, when its announcement belongs to another server, should leave that tab empty. Returning to recent activity should bring the image back. The rotation should also keep going, so the next announcement appears with its "去看看" enter button. The test checks only part of this today.

The test AnotherServersAnnouncementLeavesItsTabEmptyAndTheImageComesBack opens the announcement view and switches to the game-announce tab. After one second it checks that neither "游戏公告" nor AnnounceImage is on screen. It then switches to recent activity and expects the AnnounceImage to be back. It never checks that the announcement rotation survives the empty tab. A bug where skipping the other server's entry stalls the cycle would pass unnoticed. I want the test to wait longer on the game tab, three seconds instead of one, so the "no 游戏公告" assertion holds over more than an instant.

After the image returns, I poll the screen for up to five one-second waits. I expect some frame to contain EnterButtonText reading "去看看", which shows the second announcement came up. Polling avoids tying the test to an exact rotation period. For the EnterButtonText path to print under EnterButton, the player setup probably needs an Under mapping for AnnouncementView.EnterButtonText.